The main form's window state, position and size are not remembered between runs. They are meant to be saved in the start-status configuration section and restored when the app opens, but they never reach the config file. The window should reopen as the user left it.

In MainFormStartStatusOption, CurrentActivePage writes through base["CurrentActivePage"]. FormLastState, FormLastPosition and FormLastSize are auto-properties marked with ConfigurationProperty. The attribute declares each property, but the value lives in a compiler-generated backing field. ConfigurationSection serializes and loads only what sits in its own property bag, so saving writes nothing for these three and loading leaves them at their defaults. That is the bug.

The fix is to route each getter and setter through base["…"] with a cast to FormWindowState, Point or Size, following the pattern CurrentActivePage already uses. These types probably round-trip through their TypeConverters, but that needs checking, especially Point and Size. A test should add the section to a mapped exe config, save it, reopen the file, and assert that Maximized, Point(10,20) and Size(800,600) come back unchanged. CurrentActivePage has no getter, so the test should read that value through ElementInformation.